Pressing Space makes the bird's wings spin round and round instead of flapping, and enemy birds' wings do the same. Each wing should swing back and forth within a limited arc, roughly 60 to 90 degrees, so flight looks like flapping.

While the flap key is held, the present code rotates the wing each frame by `actWingPos + flapSpeed * direction`. `Rotate` is relative, so the current wing angle gets added on top of the step every frame and the turn keeps growing. The reversal check also reads `actWingPos`, but nothing in this block advances it, so `direction` never tracks the real swing. The separate `LeftWing` and `RightWing` branches compare against the bounds in mirrored ways, which makes it even harder to see what should happen.

My fix treats `actWingPos` as an accumulator. I add `flapSpeed * direction` to it each frame and flip `direction` once it reaches or passes `targetWingPos` or `startWingPos`. Then I rotate by the step alone. This keeps one increment per frame, so the wing cannot run away.

Dropping the name checks assumes `targetWingPos` is below `startWingPos` for both wings. I still need to look at how each wing's values are set. At a bound, the counter and the wing move in opposite directions for that one frame. The offset this creates is bounded, but I should keep an eye on it.

`EnemyBird` has the same wing loop and needs the same change. The test should step the game with Space held and check that the wing's widest turn stays within a range of about 60 to 90 degrees. It should also check an idle enemy's wing the same way.